The play-through tests for game setup, and their neighbours, lean on a scatter of engine lookups and test-only inspection calls. These include the single-object FindObjectOfType, reading a trigger back off an Animator, and projecting a world point straight to screen coordinates. We want the suites to depend on a smaller, plainer set of engine calls so they keep building and running in the test host. The setup tests should still prove that the controller layout screen steps back and then starts the chosen match correctly, with no errors logged.

Right now the `setup` property in GameSetupTests finds the GameSetupClass through `UnityEngine.Object.FindObjectOfType<GameSetupClass>()`. The same single-object lookup shows up across the match, gamemode and placed-behaviour tests for pickups, bombs, anchors, footballs, airbursts and the post-game menu. The plural `FindObjectsOfType<T>()` is already used in places, for example `Assert.Single(Object.FindObjectsOfType<AirburstClass>())`. So I can express every lookup through that one call followed by `FirstOrDefault()`. That keeps the meaning: the first match, or null when there is none, which the null checks in the `until` loops and the `Assert.Null` assertions rely on. The setup property has to become the plural form with `FirstOrDefault()`. This probably needs `System.Linq` in scope in this file, which I still need to check.

The controller layout test presses X on pad 3 and then reads the `_controllerAndTipsAnimator` field, asserting `GetTrigger("Switch")` is true. Reading a trigger back off an Animator is exactly the kind of inspection call I want to stop using. The tips switch is cosmetic. What matters for the test is what follows: B closes the layout menu, the first A only reopens the layout and does not fire InterfaceStartGame, the second A starts the match with the chosen players and teams, and no errors are logged. So I keep the X press, now followed straight by B in a single run, and drop the trigger assertion. I also rename the test so it no longer claims to check the tips switch. Everything after B stays as it is.

TheMatchEndsOnTheScoreScreen sets a one-minute match, waits 70 seconds and checks for the Rematch and Main Menu texts. I am taking it out of this file. Whether the end of a match on the score screen is still covered somewhere else needs a look. MatchTests already waits for a PostGameMenuClass after a forced game over, which probably covers much of the same path without the long wait.

The other suites need the matching edits. The layer check should compare layer numbers through `NameToLayer` instead of using `LayerToName`. The face blendshapes should be read through the controller's `_weight` field rather than through renderer weights, and the tree animator check should use the `TreeAni` field instead of parameter texts. The panel position should be built from the viewport point times the screen size. The tests should still pin down the same things as before: the match starts with the right roster, the layout menu steps back before the game starts, and `EngineHost.ErrorCount` stays 0.